Turning sound effects off in the menu only mutes one dedicated "SFX" audio source that each scene creates. Ship shots, muzzle flashes, hit effects and coin pickups play through their own audio sources and keep playing. The SFX setting should silence every gameplay sound effect, and unmute them when it is switched back on.

Today each scene builds a lone "SFX" object carrying an AudioSource and the SFX component, and the menu test checks only that this source's mute follows the preference. The sounds players actually hear come from other sources: the weapon's shooting point, pooled shots and effects, and coins. Each has its own AudioSource, and nothing ties those sources to PrefsManager.SFX, so the setting does nothing audible. I will put the SFX component on each prefab that owns an AudioSource: effects, shots, the shooting point and the coin. The per-scene "SFX" object then has no purpose, and I will drop it from both scene builders. Routing every clip through one central source would mean changing how Effect, Ammo and the others play their sounds. Tagging each source keeps the current playback code as it is.

Pooled objects are activated later, and their mute has to be right when they appear and again when the preference changes while they are live. The SFX component probably handles both, but that needs a check. The test should load the space scene with SFX off and let it run long enough for the ship to fire. It should then collect the active pool children and the WeaponShootingPoint, assert there are more than two sources, and assert all are muted. After setting PrefsManager.SFX to true, it should assert all are unmuted.